The user-deletion code in the Users area does not line up with the rest of the project. After a user is marked deleted, it calls the reference-cleanup helper under a name that no longer matches the helper, and it imports namespaces it does not use. The project should build again, and a user who is deleted must still have every reference to them cleared.

Right now the delete path first saves `serverUser.Delete()` through `_userDatabase.SaveAsync`. It keeps the returned record and then awaits `RemoveAllUserReferencesAsync` on it. The comment there stresses that order: the saved record is what gets passed on, and if clearing fails, a later call sees Deleted and skips cleanup. I keep that order exactly. Only the call target changes. The cleanup helper is probably declared as `RemoveAllUserReferences`, without the suffix. Another part of the same class has the same mismatch in its loop over users where `Deleted` is set, so I fix both call sites together. I don't rename the declaration, because other members in this area already drop the suffix (`RenameDuplicateUsernames`, `CheckPermission` on `IUserService`). Renaming it would touch more code than fixing the calls.

I also drop the usings this file no longer needs: Filtering, Identity.ManicTime, PersonalReports, Async, Authentication and Serialization. A compile tells me whether anything still depends on them. A test should check that deleting a user persists the Deleted state before references are cleared. It should also check that the sweep over users with `Deleted` set still clears their references.